The native wrapper layer and its consumers carry several misspelled or misleading identifiers. The public user event on the native user event source is spelled "UserEventRecevied". The asset callback is named "HandlerAssetEvent", unlike its sibling handlers. Some handlers and locals in the data source and event processor are named badly. Anyone who subscribes to user events has to type the typo, and the interface doc comment apologises for it. The user event should be renamed to its correct spelling, UserEventReceived, across the interface and its implementations. The internal names should be fixed for consistency, with no change in behaviour.

Today NativeEventHooks exposes a public event named UserEventRecevied. The same name is declared on INativeUserEventSource, and the interface's summary says the name "keeps its existing spelling". AddUserEventHandler, RemoveUserEventHandler and HandleUserEvent all refer to that misspelled event. Alongside this, the asset callback registered through AssetEventsCallback is named HandlerAssetEvent, while every other handler follows the Handle… pattern. The consumer class has matching typos in its private UserEventReceviedAsync and ProcessEventReceviedAsync. It also has a constructor parameter called dataSourceInterface that actually holds an IDeviceEventsTimeLog. In DefaultEventProcessor, the deserialized start event is held in a variable called createTime, which reads as if it were the timestamp itself.

I am renaming rather than adding a correctly spelled alias next to the old event. An alias would keep two public names for one thing, and the comment excusing the spelling shows the typo was only tolerated, not wanted. Because this is a public event on an interface, every implementer and subscriber must move together. I rename the interface member, the NativeEventHooks declaration and all of its internal uses, and I drop the apologetic phrase from the interface doc. The private renames are local to each class. The callback delegates are built from method groups, so renaming HandlerAssetEvent only needs the constructor reference updated.

Other implementers of INativeUserEventSource, test doubles, and any code that subscribes to UserEventRecevied directly still need a search. They stop compiling after the rename, which is the point, but they all have to be fixed now. Behaviour must not change. The existing tests around user-event delivery, asset-event delivery and create_time propagation should keep passing. A useful test subscribes through UserEventReceived and checks that a native user event reaches the handler, and that removing the handler stops delivery.